Number localization in dates hangs forever if the localizer returns text that contains ASCII digits, for example when a culture keeps Western digits or pads values. Each digit run should be converted exactly once, whatever text the localizer returns, so formatting always finishes.

In LocalizeNumbers, each match of numbers_regex is removed from the date string and the converted value is inserted at the match index. Then numbers_regex.Match(date) runs again from position zero. If convertedValue contains ASCII digits, the same spot matches again and again. When the text is unchanged, the loop never ends. The doc comment even states this as a precondition on the localizer. Relying on every localizer honoring it is fragile, so I want the loop to be correct no matter what the localizer returns.

The simplest fix is to resume the search at currentMatch.Index + convertedValue.Length. That is the first character after the inserted text in the updated string, so the inserted text is skipped and later digit runs still line up. I also need to rewrite the comment to describe this. Tests should cover an identity localizer, which must terminate and return the input unchanged, and a localizer that returns longer digit strings, with several numbers in one date.